The project tree in the main window has no entry for the project's library of loss elements (opaque, transparent, thermal bridges), so that library cannot be reached from it. Each individual structure also has no screen of its own. Users need a tree entry for the element library, and clicking a structure's node should open that structure's own editor.

Today the tree under "Progetto" has fixed children for building data, climate, structures and groups. TrvProg_AfterSelect maps each known node name to a form and defers the opening with BeginInvoke, since selection can be triggered from another screen such as FrmStrutture. Any other node simply returns, so child nodes under "ndStrutture" do nothing. I'll add an "ndElementi" node between climate and structures and map it to FrmElementi like the other fixed screens.

For the structure nodes, the per-structure form takes an index into Prog.Strutture, so it cannot be a shared default instance. I create a new FrmStruttura(indice) in the Case Else branch, using the node's Index. I capture that index before the deferred call rather than reading e.Node later. I open it only when the parent is "ndStrutture", so other unnamed nodes still return. This relies on the child order matching Prog.Strutture, which I should check in the code that fills those nodes. A test should confirm that the structure form loads the right entry and that its results update after an element is added.